The logistics import into the ledger needs to hold up when the source system adds rows after an earlier run. A receipt split that arrives later, numbered as part of an existing voucher (REC300-INV110), has to land on the REC300 journal. Two receipts that have no number of their own must both post. If one invoice fails, for example because the VAT output account 2150 is suspended, the import must still bring in the following rows, including later invoices for a customer that is new in the same run. Today these cases are not covered, so a partial or messy source batch can silently drop or misplace postings.

The existing import test already posts REC300 and checks that 920 is allocated against INV110. It does not follow a second import run over rows that arrive later. I want that test to go on and cover the awkward shapes the source produces. The first is a split row whose TRANNO carries the voucher and invoice together, REC300-INV110. The second is a pair of blank-TRANNO receipts, 60 and 40, both linked to INV101. The third is a new customer, C009, whose first invoice INV130 carries VAT while the VAT output account is suspended. I still need to check in the import code how each of these is handled now. The likely weak points are keying a journal on the raw TRANNO, treating a second blank number as a duplicate of the first, and letting one failed row, or the creation of a new customer, break the rest of the batch.

What I want pinned down is this. REC300 grows to 1210 1380.00 debit against 1230 1380.00 credit, so the split joins the existing voucher and does not become a new journal. The unnumbered receipts show up under the AUTO reference as 1210 100.00 against 1230 100.00, which means both the 60 and the 40 are counted. INV131, which has no VAT, posts 1230 100.00 against 4100 100.00 even though INV130 for the same customer failed just before it. The run as a whole must still report "completed".

I suspend 2150 with a direct update on ChartOfAccounts so the failure is realistic and leaves no ledger posting behind. I add loadcons rows for both invoices so they pass any load-consignment matching the import may need. I leave INV130's own failure message unasserted for now and focus on the rows that must survive it.